The gameplay script clutters its object spawning with redundant "as GameObject" casts after Instantiate calls, for the bus vehicle and the level-select buttons. Clean these up so the code reads simply and compiles without the needless casts, with no change in behaviour.

In the level setup, the bus is created by calling Instantiate on vehicleRefrance with the current transform's position and rotation, then casting the result with "as GameObject". In the level-select screen loop, each button comes from Instantiate(Button) with the same cast. Unity's Instantiate has generic overloads that return the same type as the argument passed in. So if vehicleRefrance and Button are declared as GameObject, which is probably so given that the results are stored in GameObject variables, the cast does nothing. It also hides a silent-null case should the types ever diverge.

I'll drop the casts and leave the calls, names and later setup untouched. If either field turns out to be typed as Object rather than GameObject, the code will fail to compile rather than quietly yield null, which is the better failure. I'll check the field declarations before relying on this. A quick play-through should show the bus at "Vehicle Start Point" and the level buttons still wired to StartPlay.